The relative-path helper sometimes returns an absolute URI string instead of a relative path. This happens when two paths share a scheme but cannot be related, such as file paths on different drives or UNC shares. Callers expect either a usable relative path or the target path unchanged.

Right now the helper compares the schemes of fromUri and toUri and returns toPath when they differ. Otherwise it takes fromUri.MakeRelativeUri(toUri), unescapes it and, for FILE URIs, turns the forward slashes back into directory separators. The gap is that MakeRelativeUri returns an absolute Uri when the two share a scheme but have different roots, for example different drive letters or hosts. That absolute URI then gets unescaped and slash-converted, so callers get something like a mangled file URI instead of a path.

The simplest fix is to keep the Uri from MakeRelativeUri and check IsAbsoluteUri. If it is absolute, I return toPath unchanged, which matches the existing mismatched-scheme behaviour. I could pre-compare drive roots myself, but that would duplicate logic Uri already applies. Tests should cover a different-drive pair and a different UNC-host pair, each returning toPath. A same-drive pair should still give a relative path.